The picture and notes window for a taxon does not work reliably. Typing in the notes box does not mark them unsaved, so the Apply Changes button never turns red and edits are easy to lose. On a case-sensitive file system, the picture lists in this window and in the compare window miss files whose extension differs in case from the search pattern, and the browse dialog hides them too. When the data folder is given as a relative path, pictures can fail to load. The window should show, list and load every picture, and notice edits to the notes.

The window takes pictures from BugWinDir's User Pictures folder in several places. Each thumbnail click handler reads the path stored in the thumbnail image's Tag and passes it straight to Image.FromFile. The alternate-picture selection builds its path the same way. The alternate list is filled with Directory.GetFiles and a "*.jpg" pattern, and the browse dialog filters on "*.JPG" only. The notes handler, richtxtBio_TextChanged, exists and respects the flag that suppresses the form's own text changes. But it has no Handles clause, so nothing is wired to it and edits in richtxtBio2 never mark the notes as unsaved.

The fixes are small and separate. The notes handler only needs to handle richtxtBio2.TextChanged. Its body already checks the suppression flag, so loading the notes should not make the button red, though I should confirm the flag is set around every place that fills the box. For listing, "*.jpg" matches only the exact case on a case-sensitive system. I would rather use one shared helper that matches the pattern regardless of case, GetFilesAnyCase, than add a second GetFiles call with "*.JPG". A second call would list files twice on Windows, where matching already ignores case. The compare window's list has the same bug and should use the same helper. That helper probably belongs in the shared module next to BugWinDir, and it still needs writing there. The dialog filter gains "*.jpg" next to "*.JPG", for the same reason.

For loading, I resolve the path with Path.GetFullPath before handing it to Image.FromFile. BugWinDir may be relative, and Image.FromFile is probably not dependable with a relative name. Resolving it explicitly against the current directory removes the doubt. I would not change the Tag values or BugWinDir itself, since other code compares and builds on them. Converting at the point of loading is the least disruptive. The code that fills the thumbnails, and the main picture in the caller that opens this window, needs the same treatment so that the first picture shown also loads. This file uses unqualified Path, so I need to check that System.IO is imported here, either project-wide or at the top of the file.

On edge cases: an empty thumbnail has Image set to Nothing. Reading its Tag raises an error that On Error GoTo AbortCode already catches, so Path.GetFullPath never sees Nothing there. In the alternate-picture handler, a SelectedBug without a dot still makes Left receive -1, as the existing comment says; I leave that behaviour as it is. If the User Pictures folder is missing, the helper should raise as GetFiles did. The surrounding Catch then shows the error and leaves the list empty, as the comment promises. The compare window already returns early in that case.

Since images stay loaded from files, the file handles remain open as before. Nothing about that changes.

A test should create a fresh data folder with a few pictures of distinct widths, including a main picture, an "001" variant and two other taxa. It should open the window from the mini dictionary and check the main picture's width, then click the first thumbnail and check that the width changes. Typing into richtxtBio2 should turn cmdApplyChanges red, and applying should write the text into the .bio file. Choosing an alternate picture from cboAltPicList, and another from the compare window's list, should load the right images. Browsing to a picture should retitle the window and load it. Opening a taxon from the master dictionary should show its picture. No error messages should appear throughout.